Form-encoded request bodies are currently built with keys and values written as given. Any space, ampersand, equals sign or other reserved character in a value therefore corrupts the body or splits it into wrong pairs. The body should be properly URL-encoded so servers read every field exactly as sent.

ReadFromData takes the pairs returned by ReadAsFormData and joins them as key=value, with "&" between pairs, in dictionary order. Keys and values are appended raw. A value such as "x y" or "a&b=c" produces a body that a server parses differently from what the caller meant, and the comment above the loop even documents the raw behaviour. The fix is to pass each key and each value through System.Net.WebUtility.UrlEncode before appending it. That leaves the separators and the join loop alone and needs no new dependency. I also update the comment, since {a:1, b:"x y"} should now become "a=1&b=x+y".

WebUtility.UrlEncode writes spaces as "+", which is what form bodies expect. I should check how it handles a null value, because dictionary values might be null. A test should pin down the plain case, a space in a value, and a reserved character such as "&" or "=" in both a key and a value. It should also confirm that the pair order stays the same.